When an operation issues a check-up certificate blank, no fee is charged today. Only the issue of a registration plate adds its paid action to the operation. A plain check-up operation that issues a certificate therefore saves with no fee for the certificate. The certificate's fee should be charged when the blank is issued and taken back when it is no longer issued, in the same way plates work. For trailers the fee should depend on whether the machinery is new.

In SpecialDocumentViewModel, ChangeFee returns early unless the operation is paid and the blank's type is PlatformSpecialDocumentTypeConsts.Grz. It then looks up the active PaidActionType rows for PlatformActionTypeConsts.IssueGrz and adds or removes the matching PaidAction on the operation. A Checkup blank never reaches that lookup, so issuing a certificate charges nothing. The cause is the hard-coded plate type in both the guard and the query.

I want to keep a single charge/take-back path, because its add/remove logic and the PaidActionChanged notification already work for plates. So I plan to widen the guard to accept Checkup as well, and choose the action type before running the query. Plates keep IssueGrz. A non-trailer certificate uses IssueCheckup. A trailer certificate uses IssueCheckupTrailerNewTechnic when IsNewTechnic is true and IssueCheckupTrailer otherwise. IsNewTechnic is nullable, so an unset value falls to the ordinary trailer fee. The IsCheckupTrailer and IsNewTechnic values this depends on still need a look: it matters whether they are current when ChangeFee runs. If either flag changes after a blank is issued, the fee that was charged could be out of date. I should check whether those flags trigger a recharge, or whether that case is acceptable. The new action-type constants must also exist, along with PaidActionType rows for them. The class summary should mention certificates as well as plates.

A test should save a plain check-up of a registered car and assert that the operation's only paid action has the IssueCheckup action type. Trailer and new-machinery cases would be worth covering next.